When a call to a node fails because the node cannot be reached or does not answer in time, callers of the API client only get a generic exception such as "Failed to authenticate user". The real cause appears in the log only as a message string. Cancelling a call while it is in flight also turns into that same generic failure instead of a cancellation. Callers need the original error kept as the cause and their own cancellation reported as cancellation, so they can tell an unreachable node from a rejected request from a user abort. A deserialization failure should also log the exception itself, not only the raw body.

Today sendAsync waits on _httpClientSemaphore outside its try block, so cancellation while queued already reaches the caller as OperationCanceledException. Once inside the try, everything funnels into a single catch (Exception ex). That catch logs only ex.Message and returns null. Transport errors, the 10-second timeout and cancellation during the send all end up as null. Every caller, for example PowerOffAsync and the authentication path, treats null as failure and throws its own generic Exception. The original error and the cancellation are lost. The inner deserialization catch is a bare catch, so the parse exception is dropped and only the body is logged.

I want to rethrow instead of returning null, but not the same way for every case. A timeout probably also surfaces as an OperationCanceledException, because the client's own timeout cancels the request. So I cannot let every OperationCanceledException through. I will add a filtered catch ahead of the general one: catch OperationCanceledException only when cancellationToken.IsCancellationRequested, and rethrow it unchanged. Everything else, transport errors and the timeout, becomes an HttpRequestException with the original exception as InnerException. A caller can then tell "node unreachable or silent" from "I cancelled". I considered wrapping cancellation as well, or letting the timeout pass through as cancellation. Both would blur exactly the distinction callers need. The finally still releases the semaphore, so throwing changes nothing there.

An unparseable body still yields null and the caller's generic error, since the call itself succeeded at the transport level. I will only catch the exception there as ex and pass it to _logger.Error so the stack is kept. The comments need updating to match. PowerOffAsync, the authenticate path and the note about the semaphore wait all currently describe null-on-transport-error and swallowed cancellation. Other callers of sendAsync that relied on null for network failures should probably get a look, because they now receive an exception instead.

A test should pin down both paths against a real endpoint. Calling GetNodeStatusAsync against a closed local port should throw HttpRequestException, and its InnerException should be the underlying HttpRequestException, not a generic Exception. Calling it against a listener that accepts the connection but never answers, with a token cancelled after a short delay, should throw an OperationCanceledException rather than the wrapped error.